The float and double getters in XmlConfigLoader spell out a redundant cast of the int default value in their conditional expressions. That noise makes the config helpers harder to read. They should read cleanly while returning exactly the same values as today.

GetFloat and GetDouble each try to parse record[key] with NumberStyles.Float and CultureInfo.InvariantCulture. When parsing fails, they fall back to the int defaultValue. A conditional of the form `? ((float)defaultValue) : result` spells out the conversion, but C# already converts int to float or double implicitly when the other branch is float or double. The cast is pure noise, and I can drop it without changing behaviour. The same kind of tidy-up runs in the other touched files: the XName casts and the explicit TweenCallback wrappers go there, which probably keeps the codebase consistent.

The edge cases stay as they are. A missing key still throws from the dictionary indexer. Unparsable text still yields the default. A large int default gets the same rounding into float as before, because the implicit conversion is the same one the cast performed. A test should pin down three things: valid text parses, invalid text returns the default as float and double, and a missing key still throws.